Several scripts that instantiate prefabs wrap the generic `Instantiate` result in casts that aren't needed: `(GlobalBlackPopUp)`, `as Transform`, `as GameObject`, `(RectTransform)`. In `Show`, a local `go` is assigned and never read. This noise adds compiler warnings and hides intent. Clean it up without changing behavior.

`Resources.Load<T>` already returns a typed prefab, and the generic `Instantiate<T>` returns `T`. So the explicit casts in `GlobalBlackPopUp.Show` and `ShowLoading` do nothing. In `Show`, the `go` local is never used. The code relies on the prefab's Awake setting `_Instance` during instantiation, so I can drop the variable and just call `Instantiate`. In `ShowLoading`, `go` is still used for the `DOFade` call, so I keep it and only remove the cast.

The same pattern shows up in `GlobalLoading`, `Lv4pop1Controller`, `Level3PageUIController`, `ConfirmPopUpController` and `GameTipPopUpController`. I'll clean those too. The `as GameObject` casts are only redundant if `note1` and `note2` are declared as `GameObject`, so I need to check those fields. While I'm in `Lv4pop1Controller`, I'll replace the StringBuilder URL assembly with plain concatenation, which is easier to read. None of this should change runtime behavior. A check that each popup still spawns and fades, and that a second `Show` while an overlay exists still does nothing, is enough.